The hole-punching code in P2PEndpoint names its packet kinds through the P2PKind enumeration (PunchProbe, PunchAck). Every other packet kind is defined as a type constant on P2PWire, so punch kinds live in a second place. The wire kind bytes should come from one source, so that punch traffic is classified and built the same way as the rest of the protocol. Behaviour on the wire should stay the same.

Right now the receive path compares the kind byte `k` against `CByte(P2PKind.PunchProbe)` and `CByte(P2PKind.PunchAck)`. The punch routine builds its probe with `P2PWire.Make(P2PKind.PunchProbe, tag, 0)`. Replies use `P2PKind.PunchAck`. I probably want the punch kinds as `P2PWire.TPunch` and `P2PWire.TPunchAck`, next to the other wire type bytes. Then the dispatch, the reply and the outgoing probe all read from the same table. The logic stays exactly as it is. A probe is answered with an ack whether it matches a pending punch in `Punches` or, arriving late, an existing session in `Sessions`. An ack only calls `pu.Got(from)`, and both kinds return before any session's OnPacket.

The risk is the byte values. If TPunch/TPunchAck don't equal the old enum values, or if they collide with another P2PWire type, punch packets could be misrouted into sessions. An older peer would also stop interoperating. I still need to check that the constants exist on P2PWire with the intended values. I also need to check that `Make` accepts them, probably as a byte rather than the enum, and find any remaining P2PKind users elsewhere. A test should pin down two things. A TPunch from a known tag is answered with TPunchAck, in both the pending-punch case and the late-arrival session case. Neither punch kind ever reaches a session's OnPacket.